The code that parses directory listing lines gives the first four columns meaningless names such as unknown, unknown2 and directory. The third one actually holds the owner, not a directory. This makes the directory check confusing to read. Rename the fields to say what the columns really hold.

The loop splits each line of the listing into entrys and skips any line with fewer than 9 parts. It then reads the first four fields into unknown, unknown2, directory and unknown3, and reads the size from index 4 with long.TryParse. The directory flag for each child comes from unknown.StartsWith("d"). In a Unix-style ls -l line those four columns are the permission string, the link count, the owner and the group. So "directory" is actively wrong, and "unknown" hides that it is the column the directory test depends on.

I'm only renaming: permissions, links, owner, group. The StartsWith("d") call switches to the new name, and nothing else in the behaviour changes. I could fold the test into a named bool, but keeping the same expression keeps this a pure rename. I should still search the rest of the method for any other use of the old names. A test should confirm that a "drwx…" line still comes back as a directory and a "-rw…" line does not, with the same size and name as before.